The Store button on the main menu is wired to a handler called PressedAccounts. That name no longer matches the button it serves. Anyone following the store flow in the menu script gets misled. The handler's name should say it belongs to the Store button, and menu behaviour should not change.

Right now buttonStore.pressedEvent gets a listener named PressedAccounts. That method bails out when menuIsActive is false, then starts snapMenuMain.TransitionTo(0.5f) and carries on with the rest of its flow. Nothing is broken at runtime. The name is just a leftover that points at an accounts screen, when it is the Store button that fires it. Every other button pairs with a handler named after itself, like PressedPlay, PressedOptions and PressedCredits, so renaming it to PressedStore fits that pattern. Changing which button calls it, or splitting it into separate store and accounts handlers, would change behaviour, and that is not the aim here.

The method is private, so the only spot in this class that needs updating is the AddListener call. I still need to search the project for the old name, since a scene or animation event might reference it by string, which the compiler would not catch. A quick check should confirm that pressing Store behaves exactly as before.